The STO status monitor item reaches into the hidden parameter group list with a hard-coded index of 14. If the group order ever shifts, it silently monitors the wrong group or fails. The lookup should name the monitor group explicitly so it stays correct and readable.

Right now the ParaSettingItem for the STO status builds a ParaMonitorViewModel from dev.ParaWorker.HiddenParaGroupList[14]. Inside that group it picks the parameter by (int)PARA_ID_HIDDEN.Origin_Current_STO_Status. So the parameter index already goes through an enum, but the group index is a bare magic number. Nothing ties 14 to "the monitor group" except whoever wrote it. If the hidden group list is reordered or extended, this item would quietly bind to a different model, and the refresh handler RefreshAllFuncStatusHandle would be triggered by the wrong parameter.

I'll index the group with (int)HIDE_GROUP_NAME.MONITOR, so both indices use the same enum-cast style. I still need to check that MONITOR really maps to 14, so behaviour stays identical. I should also look for other literal indices into HiddenParaGroupList elsewhere. A useful test would assert that the MONITOR group's model list holds Origin_Current_STO_Status at the expected position.